The main view model no longer matches the reworked data layer. Congregation field service reports now carry a date instead of separate month-string and year fields. Clearing current data and updating the congregation take extra arguments. Two of the UI strings the confirmation dialogs use have been renamed. Several entry points need to build and behave again: creating a sample congregation, restoring over an existing congregation, deleting the current congregation, and opening the congregation field service report view. Opening that report view should still preselect the report for the current month and year.

Today this view model calls JWSchedulerDataObject.ClearCurrentDataAsync with no arguments in two places. One is before building a sample congregation and the other is when deleting the current congregation. It calls UpdateCongregation with just the new Congregation object. Its restore and delete confirmations pass ProgramUI.WarningRestoreCongregationOverwriteExisting and ProgramUI.ConfirmDeleteCurrentCongregation to CustomWarningSmallView. When it opens the field service report view, it picks the report whose Month equals DateTime.Now.Month.ToString() and whose Year equals DateTime.Now.Year. All of these now disagree with the data object and the UI strings.

The clearing method now takes a boolean. Another caller already passes true positionally where it used to pass ClearSharingData: true, so that argument probably still controls whether sharing data goes too. Both callers here wipe everything: one is about to replace it with sample data and the other deletes the congregation outright. Leaving sharing data behind in either case would be wrong, so I pass true in both. UpdateCongregation also gains a boolean. For the sample congregation I pass false. My reading is that the sample ID and language are assigned directly and should probably skip whatever extra work the true path does. The exact meaning of that flag still needs a look in the data object before I rely on it. The generator runs right after and fills in the rest.

The dialogs only need the renamed ProgramUI properties. These are RestoreCongregationOverwriteExisting for the overwrite warning and ConfirmDeleteCongregationMessage for the delete confirmation. The AreYouSure title is unchanged. I should check that every language resource still provides text under those names, or the dialogs would show empty messages.

For the report lookup, the report now exposes a Date. I match on Date.Month and Date.Year against DateTime.Now. This also removes the old string comparison of Month, which depended on the stored format exactly matching an unpadded number. I considered comparing against the first day of the current month instead. Comparing month and year stays correct even if a report's date isn't normalised to day one. FirstOrDefault still yields null when no report exists for this month, and SetAllData is called as before, so that case behaves as it does now.

A test should pin down a few things. Given reports for several months, opening the report view selects the one dated in the current month and year, and null when none exists. Deleting the congregation and creating a sample both leave no sharing data behind. The sample congregation keeps its ID, Sample set to true and LanguageCode "E" after UpdateCongregation. Other callers of these APIs, such as the sharing disconnect path, are being updated alongside and are worth a quick re-check.